SonicTexturePlayerClass declares that it implements several interfaces, but the interface definitions and the class's properties, events and other interface members are missing, so the BelleNex interop code does not build. Make the class complete and compilable so its callers can use it.

Today SonicTexturePlayerClass is a ComImport class that lists ISonicTexturePlayer, SonicTexturePlayer, ISonicTexturePlayerEvents_Event, IPlayerBuilder, IDashVRPlayer, IBDAVPlayer, IScreenControl and IOverlayBitmap. It holds the runtime-implemented methods, but it lacks the properties, the events and the other interfaces' members. Several of those interfaces are probably not defined anywhere yet either. I plan to write ISonicTexturePlayer and ISonicTexturePlayerEvents in tlbimp's style, based on what the class, the sink helper and callers 014, 028 and 031 use. Their IIDs are not known, so both get placeholder Guids.

I could put the missing members straight into this class. Instead I'll mark the class partial and put them in a separate partial file as extern InternalCall properties and events. That way the existing method list stays as it is and the additions sit apart from it. The dispids and member signatures must line up across the interface, the class and the sink helper. A build check should confirm that the class implements every listed interface and that the callers compile against it.